SaveAsIndexing, like the other tools, still binds to the old IMCETool member names and property type names. It maps its console and settings views onto interface members and its ToolData property onto IMCETool._ToolData, and its folder setting uses the old Folder type. The tools need to match the current tool contract and property type names, so the project builds and the folder setting gets the right editor.

Right now SaveAsIndexing declares _ConsoleView and _ConfigView with Implements clauses against IMCETool. Its ToolData property implements IMCETool._ToolData. The SELECTED_FOLDER_PATH property is typed MCPropertyType_e.Folder. The contract appears to have moved on. The config view is already reached through GetConfigView, tool data is probably exposed as IMCETool.ToolData, and the property types probably have clearer names such as FolderPath. The same cleanup is needed in SaveAll, RenameAllParts, PartsCountSubAssembly, SaveSTL and SaveXT, so I'm doing it across all of them together.

I keep _ConsoleView and _ConfigView as plain public properties and don't delete them. _MainView's initializer reads _ConsoleView, so initializer order still matters. GetConfigView still fills _ConfigView and returns it. Only the interface mapping goes away. ToolData keeps its backing field and accessors and just points at the renamed member. For the folder setting I pick the path-specific type, so the settings menu probably shows a folder picker and not a generic field. A build against the current IMCETool is the main check. A test should confirm that the default settings for SELECTED_FOLDER_PATH carry FolderPath with an empty value. It should also confirm that GetConfigView still returns the same view filled with the given configs.